Deleting a custom logo does not stick if the team's short city abbreviation was edited after the logo was added. The logo seems to go away, but after the app restarts it is back on the Custom Teams screen. Deleting a custom logo should remove it for good, whatever the team's current abbreviation is, so users are not left with logos they cannot get rid of.

The delete button's click handler builds both image paths, the full-size one and the "50" thumbnail under "/img/", from teamScope.team.ShortCity. It also passes ShortCity to Link.RemoveCustomLogo. Custom logo files are probably stored and registered under the team's original short city. So once a user renames the abbreviation, say from something like BAY to BHX, the delete goes after files and an entry that do not exist. The real logo stays on disk and stays registered. The screen refresh from UpdateLatestLayout can hide this in the current session, but the next launch shows the logo again. The fix is to key the two deletes and the RemoveCustomLogo call on OriginalShortCity. I prefer that to renaming the files whenever ShortCity changes, because the files and logo entries already seem to be keyed on the original value. I still need to check that this holds everywhere logos are saved.

In the test, the first run gets an extra step: edit the second team's abbreviation to BHX and save. That is probably Bayshore. The restarted run then deletes the logo as before. A third run goes back to Roster → Custom Teams and asserts that Bayshore shows the original logo with a "+" button. The existing checks stay: Bayview keeps its stock logo, and GetSmallUriFromShortCity still ends in "/img/bvw50.png".